The test files carry bare numeric references such as "154's", "156" and "issue 18" in their summaries and comments. Readers have no key to these numbers, so they mean nothing. The comments should describe things by name instead. Trailing end-of-line comments on assertions should also sit on their own line above the statement, which reads better.

The summary of WordReportEditorSheetTests opens with "154's Word-style report editor sheet". The number is an internal tag that tells a reader nothing, and the same kind of tag turns up across the sibling test files ("156", "155's Workspace", "028's FileFormatPlugin", "issue 18"). I'll drop the number and keep the description, so here it becomes "The Word-style report editor sheet". Inventing a longer replacement isn't worth it, because the class name already says what is under test. Where a tag stood for real content, as with "040 and 042" in ReportSheetsTests, the sibling files name the report parts instead of just deleting it.

In this file's export test, the two assertions after loading the RTF carry trailing comments: exported fields are flattened to text, and 5.00 comes from 10 apneas over 2 hours. I'll move each comment onto its own line directly above its assertion and keep the wording. This is comment-only, so the checks on ApplicationFields and on Text must stay exactly as they are, and no test behaviour should change.